The AI panel section of the text snapshot is written as an if/else-if chain that tests the panel's visibility twice. It is hard to follow and easy to get wrong when edited. I want it restructured so the logic reads plainly while the output stays exactly the same.

Right now the method that builds the line list checks `game.AIPanel.activeSelf && game.UILoading.activeSelf` to add "loading". An `else if` then re-tests `game.AIPanel.activeSelf` to add five rows. Each row is "AI " followed by four `Letter` values taken from `game.GridPraent`. The repeated visibility test makes it look as if the two branches depend on different things. Anyone adding a third panel state would have to copy the condition again.

I'll nest it so the outer check is the panel's visibility and the inner choice is loading versus grid. That matches how the output actually works. I'm not adding an early return or a helper, because the surrounding method is a flat list of appends and I want to keep that shape. There is no change in behavior. With the panel hidden nothing is added, whatever `UILoading` says. A test should pin the three cases: panel hidden, panel shown while loading, and panel shown with the grid giving five rows. It should also check that the text after the panel still follows.